Opening a guide currently goes wrong in three ways. A route is opened even when its map cannot be loaded, leaving the visitor on a route with no map and no way to recover. Opening the free guide after a route still carries the earlier route. A venue whose only guide is the free exhibition marks that exhibition as the chosen route. The wanted behaviour is as follows. A route opens only once its map is available, and the visitor is offered a way to try again. The free guide never counts as a route.

Right now `OpenGuide` sets `SelectedGuideExhibition` only when an exhibition is passed. It then falls back to `exhibition ?? SelectedGuideExhibition` both for the map update and for the `GuideCarouselPage`. So tapping the free guide after a route reuses the old route. It also ignores what `DisplayMapHelper.UpdateDisplayeMaps` returns, so a route opens with or without its map. Separately, `ApplyGuideConfiguration` treats a single free exhibition as the single guide choice and selects it.

I'll make the selection follow the argument exactly, with null meaning the free guide. I'll keep the maps the helper returns. For a route, anything other than exactly one map stops the guide from opening. The user then gets the status dialog: not reachable when no maps come back at all, request failed otherwise. A retry calls `OpenGuide` again with the same route. I prefer this to opening the guide without a map, because a route is guided on its map. Reusing the existing status dialog gives the Try Again button without new UI. In `ApplyGuideConfiguration` only the first route exhibition counts as the single choice; a lone free exhibition no longer does.

The tests should pin this down. First, a venue whose guide file has its route exhibitions and maps stripped opens the free guide from "Start guide". It lands on just "Explore" with no selected exhibition. Second, with the server stopped, starting "Harbour walk" opens no guide and shows Try Again. After the server restarts, Try Again opens the guide with a route selected. Going back and starting "Explore" then opens the guide with the selection cleared.